The message-box catcher lives privately in one test class, so other tests, such as a new main-form page test, cannot use it. It also closes only the first box and cannot answer a confirmation (for example with Yes), so delete confirmations cannot be driven from tests. Make it shared and able to answer every box.

Today CatchMessage is a private static in one test class. It runs the action under a 200 ms WinForms timer. The timer looks through Application.OpenForms for a form with a non-public msgbox_text field. On the first match it stops itself, reads the text and calls Close. So it only ever handles one box, and the box closes without a chosen result. A delete that first asks for confirmation cannot be answered Yes, and any later box stays open and blocks the test. A page test that scans, saves, pages and deletes needs all of this in the main form.

I am moving the helper into the shared TestUtil class as a public static, with a DialogResult answer parameter that defaults to OK. Instead of Close, it sets f.DialogResult to the answer, which also closes a modal form. The timer keeps running until the action returns, so every box that shows up gets the same answer. Only the first text is kept, through the text == null check, because tests assert on that first message. The old copy has to go, and its callers need to reach the moved helper, probably through the `using static` they already have. A test should check that a delete answered with DialogResult.Yes returns Language.HintMsg15 and removes both files.